The button that opens the configured path sometimes finds no path, or the wrong one. It should always use the text box paired with the label reading "pathname", for any provider and wherever that label sits among the twelve.

At present the code walks Configuration.Controls in collection order. It only advances number when it meets the Label named lblTextBeginning & number, and stops early when that label reads "pathname". This is only correct if the labels happen to come up in ascending suffix order. If label 3 appears in the collection before label 2, it is passed over once and never checked again. Number then stops short of the real pathname label, or it never matches at all, and the wrong text box (or none) is used.

I will index Controls by name and count number upward until its label reads "pathname". This removes any dependence on designer ordering. The bound check comes first and AndAlso short-circuits, so once the count passes 12 no lookup is made on a suffix that does not exist. The existing "number <= 12" check still means a match. The comparison stays lowercase, so "Pathname" matches. A test should pick providers whose Pathname row sits at different positions, as exchange and standard do, and check that the right path is used for each.